The FTP command table describes its flags wrongly. Its comments and the parameter of its registration helper call the third flag a "setting", but the command entry it builds treats that value as "trim the argument". The entry class's own documentation talks about logging, error commands and sensitive data, which have nothing to do with what its flags do. The unknown-command fallback also claims to get the raw command text. I want the table and the entry to describe the same four flags accurately: login required, allowed during transfer, argument trimming and closes session. The table should be exposed under the names and types the rest of the server uses. Anyone adding a command relies on these descriptions, so they have to be correct.

Today FtpCommandTable builds two case-insensitive Dictionary<string, hlxgl> tables, one for commands and one for SITE subcommands, plus a fallback entry for unknown names. It publishes them as Commands, SiteCommands and UnknownCommand, and it wraps each dictionary in bsswg<string, hlxgl> before storing it. Every command goes through the private Add helper. Add takes requiresLogin, allowedDuringTransfer, isSetting and closesSession, and passes them in that order to the hlxgl constructor.

The trouble is naming. In hlxgl, the field that the third flag lands in is trimArgument, exposed as uoeef. So an AUTH or CLNT registration marked with a trailing true is not a "setting" at all; the true means its argument gets trimmed. The hlxgl documentation is off too. It describes a log format and logging, error-generating and sensitive-data flags. The backing values are really help text, requiresLogin, allowedDuringTransfer, trimArgument and closesSession. I'll rename the fields and rewrite the property summaries in hlxgl. Then I'll rename Add's parameter to trimArgument, fix the class summary and the AUTH comment, and make the helper's summary say "keeps its argument untrimmed" where it now says "is not a setting". The fallback's comment should also stop promising the raw command text. The command word it receives is uppercased by bbqsl before it reaches qysfv, so I'll say that instead.

I'm also changing the table's public surface. The class becomes ivzsw and its members become aupjd, zqvtn and tznxa. That way the dispatch code and the SITE handler can refer to it the way the rest of the project probably already does. I'll check every caller of the old names. I'm dropping the bsswg wrapper and assigning the dictionaries directly. One option was to keep bsswg and only fix the comments, but I'm not certain bsswg keeps the StringComparer.OrdinalIgnoreCase comparer. Storing the dictionary that was built with that comparer guarantees "list" and "LIST" resolve to the same entry. The cost is that callers now get a mutable Dictionary. The class stays internal and nothing outside the static constructor should write to it, and I'll check the callers for that too. Each new member gets a short summary: commands by name, SITE subcommands by name, and the entry for names found in neither table.

The edge cases stay the same. Add still uses Dictionary.Add, so a duplicate name still throws inside the static constructor. The fallback entry keeps its empty name and all four flags false. The defaults don't move: login required, refused during a transfer, no trimming, session stays open. Every existing call passes its flags by position, so renaming the parameter changes no behaviour. If any call passes isSetting by name, it will stop compiling and show me where to fix it. The hlxgl constructor's parameter names and its defaults comment probably need the same rewrite.

Tests should pin down the behaviour these descriptions now promise. Case-insensitive lookup holds if "HELP noop" answers "214 'NOOP' - No operation.". The help text is the description passed to Add, as the " RETR - Download file." line in HELP output shows. Login gating holds if PWD answers 530 before login and 257 after. An argument with surrounding spaces sent to AUTH or CLNT should be handled the same as the trimmed one. An unknown lowercase command should reach qysfv as the uppercased word. SITE HELP should list only HELP and PSWD.

Nothing here changes which commands exist or how they are handled. The work is about making the names and text around the four flags say what the code actually does, so that the next person adding a command sets the right flag.